The start's scenes are only covered by a single out-of-process run that reaches the village's top menu. Nothing checks the title's sign-ins: that the guest button signs a guest in after its warning, or that an account logging out from Settings gets the login buttons back. Nothing checks that a player can walk to the village's NPCs (the roulette, the recruit NPC, the campaign portal) and use them. The NPCs also need to sit where a single joystick drag from the entry point reaches each one cleanly. These paths should be exercised the way a player goes.

Today `StartTests` launches the program as a separate process and drives it by typed commands and `Until` waits on object paths. It ends at `UIStack/Menu_Top(Clone)/_topShopButton`, so it proves the village comes up but nothing about what the title or the village hold. The in-process `Playthrough` helper, with `Launch`, `Until`, `Shown` and `Command`, can reach engine state directly. That includes `Hive.Instance`, `C2SModule.Sns`, `JDGameData` and `Application.loadedLevelName`, which is what I need to assert on sign-in type and gems. So I am adding a second class in the same file, `StartScenesTests`, in the `Engine` collection. Each test owns a `Playthrough` and disposes it, probably so engine state doesn't leak between tests.

For the sign-ins I cover two paths. The guest test launches, waits for `LogoController/_guestLoginButton`, sends `onGuestLoginButton`, and waits for the warning dialog whose second button reads OK. It taps that button, then waits until `Hive.Instance.GuestLogin` is set and the loaded level is `UIConst.Scene.INTRO`. The thing to pin down is that the kept login type is "guest". The logout test goes in as an account through `MenusTests.InTheVillage`, which I believe signs in by the account button and so is not a guest. A sales popup probably shows on arrival, so the test has to close it before reaching Settings. From there it goes to the account tab and logout. It asserts that the title shows `_hiveLoginButton` again and that `GetLoginType()` is now null, meaning the sign-in was forgotten rather than just hidden.

The NPC tests share one shape: into the village, a drag of the joystick from its area toward a screen point, a wait for the village's enter button, then `onNPCEnter`. I use a `touch` command starting at 200 200 and heading toward the target, with a trailing 2 that is probably the drag's duration. That makes the player actually walk, rather than teleporting or calling the NPC handler directly, which is the point of the test.

That only works if each NPC sits in a distinct direction from where the player comes in. Right now the campaign portal is at (0,0,-10) and the versus and boss raid portals sit beside it at the same z, ±10 on x. The roulette and recruit are at ±10 on x. A straight drag toward one of these could clip another's trigger or land ambiguously. So in the village scene builder I am moving them. Campaign goes to (7,0,-7), versus to (7,0,7), boss raid to (-14,0,0), roulette to (-7,0,-7) and recruit to (-7,0,7). I am commenting the on-screen directions there: campaign left, versus below, boss raid up-right, roulette up, recruit right. The drag targets then become simple: up (200 320) for the roulette, right (320 200) for the recruit, left (80 200) for the campaign portal. The exact screen directions depend on the camera, so I want them written beside the positions in case the camera changes.

What each test pins down after entering is this. For the roulette, the spin panel shows; the free spin pays Data/start.json's first item, shown as Health Potion in the receive dialog; and `JDGameData.Gem` is unchanged, so a free spin is really free. For the recruit NPC, `onRecruitSA` lands on `Menu_Char(Clone)` with the Savage as the description title. For the campaign portal, the stage menu's first point button exists. I check that with `GameObject.Find` rather than `Shown`, since I only need the menu built.

Each village test gets its own player name (Spinner, Recruiter, Walker, Leaver), probably so the accounts don't share saved state between tests.